The XMSI outputs tree node is still typed against the old XmsiModuleGraphNode. The sibling module and logical-functions nodes now use the DMS module graph node type. It needs to follow them so the XMSI subtree builds against one consistent graph node type.

DmsXmsiOutputsTreeNode derives from HierarchicalTreeNode with XmsiModuleGraphNode as its graph node type argument, and its constructor takes that same type. It passes the node to the base with ConfigurationView.Hardware. Its parent, DmsXmsiModuleTreeNode, is being retyped to DmsXmsiModuleGraphNode, and so are its m_graphNode field and the OnRedundancyStateChanged handler. DmsXmsiLogicalFunctionsTreeNode moves to the same type. The outputs node would then be the one child still expecting the old type. The module node probably hands its own graph node down when it builds m_outputsNode, so that would not line up.

I'll change both the generic argument and the constructor parameter to DmsXmsiModuleGraphNode. A cast or an adapter would leave the mismatch in place. The base constructor call, SortIndex 3, IsFixedNode and the relay list building stay as they are. I still need to check that the relay-count and relay access the constructor uses exist on DmsXmsiModuleGraphNode. A test should build a module tree node and confirm it has an outputs child with one relay node per relay.